The tab-button code in M_ServicePacks_TypeBtn is hard to read. Local variables carry generic names like gameObject and gameObject2. In on_release, the notification's object is copied into a second variable that is then used interchangeably with the first, so it looks as if two different objects are being compared. In the highlight-reset loop, throwaway locals are declared only to call SetActive once. I'd like these methods tidied so each variable says what it holds and no redundant copies remain. Behaviour must stay exactly as it is: which tabs show, which is highlighted, and what index gets posted.

The first method loops over the four tabs. For each index below index, it activates Viewer.Btn_title_obj[i] and sets its label from the Name field of the matching element in IteamArr. Tabs at or beyond index are deactivated. The next loop highlights tab 0: it activates its background and colours its text yellow, and it hides the other backgrounds with a grey text colour. Each branch pulls the background into a local named gameObject or gameObject2 just to call SetActive once. In on_release, e.data is cast to a GameObject named gameObject and then copied into gameObject2. The if/else chain that sets typeNum compares gameObject2, but the highlight loop compares gameObject. They are the same reference, but a reader has to check that.

Nothing here is broken in the sense of producing wrong output. The problem is that the names are meaningless and the aliasing suggests a distinction that doesn't exist. I'll give the tab in the first loop a name that says it is a tab object, tabObj. In on_release, I'll keep a single variable, clickedObj, and use it in both the typeNum chain and the highlight loop, so it is obvious that both decisions rest on the same clicked object. For the reset branches, a one-shot local adds nothing, so I'll call SetActive directly on Viewer.Btn_title_bg[0] and Viewer.Btn_title_bg[i].

I'm deliberately not collapsing the typeNum if/else chain into a loop or touching the comment above it. Doing so would mix a behavioural question into what should be a pure rename. The comment describes what happens when the clicked object matches no tab. That path keeps working exactly as now, and changing it deserves its own decision. All colours, bounds (the 4 > i loops and i < index), the Reflect.field lookup and the array indices stay as they are.

Since the cast, every comparison and every SetActive/colour assignment are unchanged, the existing behaviour should hold. A quick check should still confirm a few things. Clicking each of the four tabs sets typeNum to that tab's index and highlights only that tab. The initial state shows exactly index tabs with tab 0 highlighted. An unmatched object leaves every highlight off, as before.